The "Esporta in XML" command on the warehouse movements list has no automated test, so nothing confirms that it writes what the user ticked. The command asks for a destination folder or file through a dialog, which today's tests cannot answer, so any test of it would block. Wanted: a test that ticks the first movement after a purchase, runs the export into a fresh temporary folder, and checks that Movimenti_magazzino.xml appears there holding exactly that movement with the right item and quantity. This guards against silent regressions in a user-facing export.

The existing helper rispondi_ai_messaggi starts a timer that finds the open message box form and answers it. That is enough for flows that only confirm. The XML export on view_lista_movimenti_magazzino also opens a folder or file picker, and nothing answers it, so the test thread would hang. I need a variant that, besides answering message boxes with Yes, recognises the dialog form, fills in a path and closes it with OK.

In the test harness, dialogs are probably shown through a form whose type name is "DialogForm" and which keeps the underlying dialog in a private instance field called "owner". I reach that field by reflection. I check for both FolderBrowserDialog (setting SelectedPath) and FileDialog (setting FileName), so the helper works whichever picker the export uses and can be reused for other exports. The timer keeps ticking every 100 ms and handles one form per tick, stopping at the first match. A confirmation followed by a picker is therefore answered in turn. The caller disposes the timer at the end, the same way the existing tests do.

For the test itself, I build a fresh database, load the shared anagrafiche and acquisto fixtures, and create a unique temporary folder named with a Guid so runs cannot collide. I load the list through its view_lista_magazzino_Load handler, tick the checkbox in column 1 of row 0, and invoke EsportaInXmlToolStripMenuItem_Click through the existing esegui helper. I expect the file at cartella & "/Movimenti_magazzino.xml". If the file is missing, the assertion message joins Dialoghi.Messaggi, so any error text the form showed explains the failure.

The test should pin down the content, not just that the file exists. I read it back into a DataSet and assert four things: the "magazzino" table has exactly one row, so only the ticked movement is exported; id_magazzino is "1"; fk_nomeclatore is -36; and carico is 1000. These values must match what the acquisto fixture records. If they differ, I'll check the fixture rather than adjust the assertions blindly. No production code should need to change unless the test exposes a real defect in the export.